The IL hook events for ListTester (and the matching events for other game classes) pass an On-hook delegate type as a type argument when registering and unregistering IL manipulators. The value being passed is an ILContext.Manipulator, not that hook delegate. Subscribing to and unsubscribing from these IL events should just work with the manipulator, and should not depend on the On hook types.

Today the `add` accessor of each IL event, such as the `ctor` and `Update` events on ListTester, calls `HookEndpointManager.Modify<On.ListTester.hook_ctor>` or `Modify<On.ListTester.hook_Update>` with the reflected method and the manipulator. The `remove` accessor calls `Unmodify` the same way. The manipulator is a different delegate type from the On hook named in the type argument, so the argument describes nothing about `value`. It also ties the IL namespace to the On namespace. The generic overload is probably either unavailable or not meant for IL edits. I plan to call the plain `Modify(MethodBase, Delegate)` and `Unmodify` overloads and let the manipulator stand for itself. I won't try to match the type argument to the manipulator, because the non-generic overload already takes any delegate. The comment that says the `hook_ctor` type argument gives the manipulator its signature becomes misleading, so it still needs a look.

The member lookups stay as they are. The constructor and `Update` are still resolved with `Type.EmptyTypes`, so only the parameterless versions are targeted. The same call shape has to change across the other generated IL files, such as CentipedeAI, LizardGraphics and SlugcatHand. In SlugcatHand I'll also qualify `GraphicsModule` and `BodyChunk` with `global::`. A test should add a manipulator, confirm it runs against the target, then remove the same delegate instance and confirm the edit is gone. `Unmodify` is given the same delegate instance, and the lookup in `remove` must stay identical to the one in `add`.